A poToolButton set as a form's cancel or accept button does not close the dialog the way a standard Button does, because clicking it never hands its DialogResult to the form. Clicking such a button should set the form's DialogResult, so dialogs built with these buttons close with the expected result.

A poToolButton carries a DialogResult property and has its own PerformClick, but its click path never touches the owning form. The framework's Button does this work inside its own OnClick, and a custom control does not inherit that. So assigning one to form.CancelButton and clicking it leaves form.DialogResult unchanged, and the dialog stays open. My fix is to override OnClick: find the form with FindForm, set form.DialogResult to the button's DialogResult when a form exists, then call base.OnClick so Click handlers still run. This mirrors Button's order, where the result is set before handlers run.

I put this in OnClick instead of PerformClick so that mouse clicks and programmatic clicks both go through it. A button with no form must not throw, which the null check handles. The test should build a form, add a toolbutton with DialogResult.Cancel, make it the CancelButton, show the form, call PerformClick, and assert that form.DialogResult is Cancel.